The generated ICWS resource classes refer to framework types by partial names like System.Threading.Tasks.Task, System.Net.HttpStatusCode and System.Text.StringBuilder. Inside a namespace such as PELMEDEX.ICWS.DataDictionary, these names can break. If any enclosing or referenced namespace contains a segment or type called System, the compiler resolves the name to that and the build fails or picks the wrong type. Every framework reference in the generated resources should bind to the real .NET types no matter what namespaces the consuming project or the ICWS model defines. That keeps the generated code compiling in any host project.

Today the GetStoredProcedures resource writes every dotted framework reference with a partial qualification starting at System. That covers the return type System.Threading.Tasks.Task<GetStoredProceduresResponses>, and the CancellationToken.None, TaskContinuationOptions.ExecuteSynchronously and TaskScheduler.Default arguments passed to the continuation. It also covers the StringBuilder in GetQueryString and every System.Net.HttpStatusCode comparison in the response-handling methods. It includes the HttpStatusCode parameter of IsSuccessStatusCode, the Action<System.Net.HttpStatusCode> parameters of PerformOnSuccessResponse, PerformOnFailureResponse and PerformDefault, and the StatusCode property itself.

C# resolves a leading System by walking outward through the enclosing namespaces before it reaches the global namespace. The code sits in PELMEDEX.ICWS.DataDictionary and sibling files sit in PELMEDEX.ICWS.Interactions.Conversation. A System namespace or type anywhere along that chain, or brought into scope, would capture the lookup. That would give "type or namespace not found" errors, or worse, a silent bind to the wrong type. Because this code is generated across many resources, one such collision would break a lot of files at once. The generator cannot know every name a host project or the ICWS model will introduce.

The robust fix is to prefix each reference with global::. That anchors it at the root namespace and makes the binding independent of the surrounding scope. I considered a few alternatives. Adding using directives and dropping the qualification would reintroduce the same scoping risk and could clash with generated type names. Namespace aliases would add clutter without changing the guarantee. global:: is the standard convention for generated code, and it changes no behavior: the resolved types are identical, and the status-code checks, the 2xx success range in IsSuccessStatusCode, and the handler dispatch stay exactly as they are.

One edge case matters. The PerformDefault condition lists OK, BadRequest, Unauthorized, Gone and InternalServerError, and the comment there says this list must match the cases in the response switch. I should rewrite the qualification on every entry without adding or dropping any, so the exclusion logic stays in sync and no code reaches both its specific handler and the default one. Some names are still written bare, such as Exception, Action, ArgumentException, String and Uri. These depend on using directives at the top of each file. I'll check whether the generator should qualify those too, but they are probably less exposed than the dotted System prefix, which is what this pass targets.

This is a generator-wide concern, not a one-file edit. The same pattern appears in the GetDataSetNames resource and in the Conversation QueryPosts and Posts resources. Those also carry [System.CodeDom.Compiler.GeneratedCode] attributes and a System.Globalization.CultureInfo.InvariantCulture argument to String.Format, and all of them need the same treatment. The right place for the fix is the generator template, followed by regenerating every resource so no file is left mixed. I'll also search the other generated outputs for stray "System." references that escaped the template change.

For verification, a build test is the most useful check. Compile the generated resources in a project that deliberately declares a System namespace or type inside PELMEDEX.ICWS, or inside the DataDictionary namespace, and confirm it builds. The existing response-handling tests should pass unchanged. They should show that OK through InternalServerError still route to their specific handlers, that unlisted 2xx codes such as 204 count as success, and that PerformDefault fires only for codes outside the listed set. A simple text check on the regenerated files can also assert that no unanchored "System." prefix remains.